Several behaviours the tool relies on have no tests, so a regression would go unnoticed. Spreadsheet import should give a text ID a default volume and priority when those columns exist but its cells are empty. Reading a sheet's cells and fonts by name should return its contents and the default font size. CSV export must quote a value that contains a comma. On the animation graph, dragging two adjacent selected points forward by one frame must move both together on every curve and in the owner's frames, not collide or merge. I want tests that pin all of this down.

The existing tests cover a few happy paths and some error paths. The duplicate-ID spreadsheet test builds an "Ids" sheet with only TEXT ID, LINE and ENGLISH. The parser test checks styled-cell formatting and the missing-sheet error. The CSV test exports two rows and parses them back. The graph test drags single points and checks X positions on both curves and the owner's frame keys. None of them tests defaults for optional columns, a plain read of a named sheet, comma quoting, or a multi-point drag where one point moves onto a frame its neighbour holds.

For the import case I'm adding VOLUME and PRIORITY to the "Ids" header but keeping the data rows at three values, so those cells are empty. The first TEXT_A row should then have VolumePercent 100 and Priority 1. Those are the defaults the import code should probably apply when a cell is blank. This checks the header parsing and the fallback at once, and the duplicate-ID and missing-field checks in the same test still run against the changed sheet. I assert both values as one pair so a failure shows both.

In the parser test I also read cell [0,0] of the "First" sheet through GetAllUsedCells and GetAllUsedCellFonts. I expect the text "a" and a font size of 11. I put these before the "Missing" sheet assertion so the error path still runs last. The 11 is presumably the default font size of the generated workbook, which I should confirm against how the test builds "First".

For CSV, the current test only covers embedded newlines and nulls. I'll add a row "C3","x,y" and export the grid a second time to a separate file, so the existing parse assertions on the first file stay as they are. The second file should end with C3,"x,y", followed by CRLF. The trailing comma matches what the exporter already seems to write after every cell. Asserting on the raw text rather than parsing it back makes sure the quoting really happens and the round-trip can't hide it.

The graph case is the most delicate. With points at 0 and 10 remaining, I add one at the existing `at` position and one at 5.8 on the axis. I expect them to land on adjacent frames, probably 5 and 6 given the expected result. Then I select indices 1 and 2 and drag by 1.0. If points are moved in ascending order, the first would move onto the frame the second still holds. That could merge or reorder them, or drop a key from owner.Frames. The test should fix the outcome: X values 0, 6, 7, 10 on both alpha and the second curve, and frame keys 0, 6, 7, 10 on the owner. If it fails, Drag_Selected_Points needs a look at how it orders moves when the points move forward.